In the receiving server form, PutText writes bare "\n" line breaks into the txtOutput box. In a Windows text box these do not render as line breaks, so the separator, caption and message run together. Output should show on separate lines.

PutText appends a "########################" separator, an optional "-------- caption ---------" line, the text, and a closing separator. All of these are joined with "\n" only. A multiline text box on Windows expects "\r\n" to break lines. So a lone line feed probably shows as nothing, or as a glyph, rather than a new line. The fix is to use "\r\n" in every AppendText literal in PutText. Doing it only for the caption line would leave the separators broken. Environment.NewLine could work, but an explicit "\r\n" keeps what the box expects stable. The empty-caption skip and the null-throw behaviour stay as they are.

The tests that assert exact box content have to change with it. The caption check and the "Message updated" wait should expect "\r\n" between the caption line and the text. The existing console regex already allows an optional "\r".